The sex icon in the list cell resolves to a missing image whenever sexuality is "0" or "1". Those triggers load "sexWIcon.png" and "sexMIcon.png", but the icons live under "Assets/", where the default source already points. The icon should show correctly for every value.

The cell builds sexIcon with an initial source of "Assets/sexWIcon.png". It then adds two DataTriggers via CreateTrigger, bound to "sexuality" and compared against the strings "0" and "1". Those triggers set Image.SourceProperty to ImageSource.FromFile("sexWIcon.png") and ImageSource.FromFile("sexMIcon.png"), without the folder prefix. So the default state shows the icon, but the two states that actually carry meaning point at paths that probably don't exist where the images are deployed. The existing comment even notes that the trigger path differs from the initial one.

The fix is to use the same "Assets/" prefix in both triggers, matching the default source. I won't move the images or change the default, because the default path is the one that already works. I'll rewrite the comment to say the "0" trigger and the initial source now share a path. If there is a test, it should check that values "0" and "1" each resolve to an existing Assets file, and that any other value keeps the default.